The wizard's progress pane restarts its background work every time its activation state changes, for example when the user navigates back to it or it is deactivated. The work should run only once, on the first activation, so that it is not repeated or restarted partway through.

Right now OnActivatedChanged in WizardProgressPane throws if BackgroundWorker is null and otherwise calls BackgroundWorker.RunAsync unconditionally. Its own doc comment admits this happens on every activation change. An activation change probably fires on deactivation as well as activation, so the worker can be kicked off again on a busy worker or rerun after it has finished. I'll keep a private bool, m_workerStarted, on the pane. I'll check it after the null check so a missing worker is still reported every time, return early if it is set, and set it just before RunAsync. I'd rather gate it in the pane than ask the worker whether it is busy. A busy check would still allow a second run once the first has completed, and that isn't what I want.

The doc comment has to change to say the worker starts only on the first activation change. Once the flag is set it never resets, so a pane instance runs its work at most once.

A test should raise OnActivatedChanged twice and assert RunAsync was called exactly once. It should also check that a null BackgroundWorker still throws InvalidOperationException.